In GetLNodeTypes, the local that holds the query result is named dNodeListLNs. That name suggests a list of LN nodes, but the method returns LNodeType elements. Rename it so it says what the method returns, and leave the behaviour unchanged. Readers confuse it with the separate LN and LLN0 lists.

GetLNodeTypes checks that m_dMandatoryElements and its DocumentElement are not null. It then selects the LNodeType children of SCLElements whose lnClass is neither 'LN' nor 'LLN0', and returns them. The variable holding that result is called dNodeListLNs. The existing comment already talks about separate LN and LLN0 lists, so the name implies the wrong content. I am renaming it to dNodeListLNodeTypes to match the method name and what it returns. The XPath, the null guard, the namespace manager and the null return when no document is loaded all stay exactly the same.

This belongs with a similar readability fix elsewhere. There nPipeIndex holds the index of "-" in sFBRef, so it becomes nDashIndex. Neither rename changes behaviour, so no new test is needed. Any existing check would still confirm that LNodeTypes with lnClass LN or LLN0, or with no lnClass at all, are left out of the returned list.